Two problems with the main window. First, moving log data to the backup database pops up error boxes partway through, and the three tblUserDetailedLog/tblUserDetailedLogprev indexes never end up in the new database. The only messages should be the "stop all FENROTOR services" warning and "Ready.!", and the indexes should be there. Moving again to the same name should replace that database. Second, settings saved in one session are not shown when the window reopens. Reopening should restore the database type and all fields, and show the database information. An Access path to a missing file should come back without any message.

Right now the Move routine tries to create IX_tblUserDetailedLog_DateField, IX_tblUserDetailedLogprev_Datefield and _IX_tblUserDetailedLog_AppName_DateField early in the sequence. That is next to where it drops columns from tblTempHostName, and comes before the block that creates tblUserDetailedLog and its own index, logged as "Unable to CREATE tblUserDetailedLog Index". Each of those index statements has its own Try that shows ex.ToString() in a MsgBox on failure. The tables they point at probably do not exist yet in NewDbName at that point. So the user gets error boxes, and the backup ends up without the indexes. The existing test hides this because it only checks answers.Seen.Last() for "Ready.!".

The fix for Move is to run the three CREATE INDEX statements after tblUserDetailedLog has been built, right after the existing index block, and keep their statement text as it is. I could drop the MsgBox calls instead, but that would hide the symptom and still leave the indexes missing. Putting the statements in the right order is the real fix.

The test should pin this down in two ways. It should compare the whole sequence of modal messages to exactly the services warning followed by "Ready.!". It should also count all three index names in sys.indexes of FlexReportBak, expecting 3. I also want a second Move to the same backup name with a new date range, 18 to 21 March. It should replace the database, leaving 2 rows in log and 1 in tblUserDetailedLog. The test's own pooled connections to that database would block the replace, much as SINGLE_USER would close them on SQL Server, so the test calls SqlConnection.ClearAllPools first. I still need to check whether the replace path in Move itself needs any work, or whether it only failed because of those open connections.

The settings problem is that nothing fills the form when it opens. I plan a Form1_Load that reads DBType, MDBDBA, MDFDBA and the SQL Server keys from the FENROTOR FlexReport Core registry key. Order matters here. The TextChanged handlers of TextBoxMain and txtSQLBkpLoc save the SQL fields and DBType back to the registry. So I read DBType, MDBDBA and MDFDBA into locals first, fill the server, database, user and password boxes, and only then set TextBoxMain and txtSQLBkpLoc. After that I check rbtnDBSQL when DBType is "MSSQL" and rbtnDBAccess otherwise. Finally I write DBType back as it was read, so the handlers cannot change the saved type. When DBType was empty I skip that write, so a first run does not invent a value. Then refreshinfo(True) fills in the database information.

Edge cases for the settings: a saved Access path whose file is missing must open quietly. I expect refreshinfo(True) to be the non-interactive path, but I need to confirm it shows no box for a missing .mdb. The new test covers both cases. The first window sets the backup folder, and the second window must raise no messages, have rbtnDBSQL checked, show server, database, "sa", "sa" and the folder, and show the "Log data from: … to …" label for 1 to 20 March. It must also show a "File Size: n.nn MB" label that allows either a dot or a comma as decimal separator. Then that window switches to Access with a missing Missing.mdb. A third window must come back on Access with that path and without losing the server name or backup folder.

One more thing has to change. BrowseCheckAllSwitchTypeSaveSettingsAndExit assumed a fresh form starts on Access. Since the load now restores the saved type, that test has to check rbtnDBAccess explicitly before browsing.